The schema for the monthly working-norm settings declares its columns IdNorma, Data and ZileLucratoare but never sets them up. Any query or mapping that uses this schema gets null columns. The schema needs these columns initialized so the table can be read and written like the other system-parameter tables.

SetariNormaLucratoareLunaraSchema declares public DBColumn fields IdNorma, Data and ZileLucratoare, but it has no constructor that assigns them. They stay null, so anything in the ITableSchema members or in callers that reads them probably fails or builds broken SQL. The fix is a constructor that builds each DBColumn with its name and a convertor matching its type: IntToSqlConvertor for IdNorma and ZileLucratoare, and DateToSqlConvertor for Data. Each convertor gets SqlInjectionAttack.BDCheckSqlInjection, and I need the SqlConvertor namespace import for those types. IdNorma gets the two extra true flags, which I take to mark it as the identity or key column, the way sibling schemas probably do it. I'm not sure of that meaning, so I should check it against the DBColumn constructor.

The column name strings must match the database exactly. I should also confirm that the row class and the ITableSchema members refer to these fields consistently. A test should construct the schema and assert that every column is non-null, has the expected name, and that only IdNorma is flagged as the key.